A few load and save helpers in SaveGame carry throwaway locals that add nothing. One holds a PlayerPrefs read only to return it, and others build the "Ex" key in a temporary string. I want these trimmed so the helpers read plainly, with no change in behaviour.

LoadItemInt stores PlayerPrefs.GetInt(db) in a local and returns it on the next line. The save helper for the _Int data assembles name+"Ex" into name2 before calling SetInt with data.GetNativeEx(), and the matching load helper does the same before GetInt. None of these temporaries is used again, so each can fold into the call that consumes it. This is purely a readability pass.

I'm keeping the edit narrow on purpose. The load helper's value local stays because it is probably used further down when populating the new component, and the AddComponent<_Int> call that adds a component on every load stays untouched even though its comment points at the growth. Reworking that is a separate decision. The key strings must stay byte-identical, name and name+"Ex", so existing saved PlayerPrefs still resolve. A save-then-load round trip of an _Int and a LoadItemInt read should behave exactly as before.